The training record edit page only accepts whole numbers for the training fee (Pay). When someone enters a fee with decimals, such as 150.50, saving through add, edit or copy fails, because the text is parsed as an integer. Fees are often fractional amounts, so users cannot record actual costs and have to round them. Decimal fees should save correctly in all three save paths: adding a new record, editing an existing one, and copying a record. An empty field should still be stored as zero, as it is today.

The page has three places that send the form to storage. In the "add" branch and the edit branch of the main save handler, and in the copy handler after ValidateCustom, each call to AddData or EditData builds the fee argument the same way. If Melvovex_TalbeTra_Pay.Text is empty it passes 0. Otherwise it passes Convert.ToInt32 of the text. The other fields are passed straight through: name, chairman, address, attendees, start and end times, info and department, plus the IsPublic and DeleteFlag checkboxes turned into "Y" or "N". Apart from the record Id in the edit branch, only the fee is parsed.

That parse is the cause. Convert.ToInt32 on a string like "150.50" throws a FormatException, so a fractional fee cannot be saved at all, whether the user is adding, editing or copying. The fix is to parse the fee as a floating-point number at all three call sites, using Convert.ToDouble in place of Convert.ToInt32. The empty-string check stays as it is. I'll keep the literal 0 in the ternary; with a double in the other branch, C# types the conditional as double and the 0 widens.

It is not enough to change the call sites. AddData and EditData elsewhere in this class currently take the fee as an int, probably, so their signatures need a double (or decimal) parameter, and whatever they build has to carry that type through: SQL parameter types, any data-layer or model class, and the database column, if it is an integer type today. All of that still needs a look. The display side probably needs the same check, meaning the code that loads an existing record into Melvovex_TalbeTra_Pay and the list page that shows fees, so a stored 150.5 is not truncated or cast back to int when read. Any validator on the text box that only allows digits would also block decimals before this code runs, so ValidateCustom and the markup need a check too.

I considered decimal instead of double, since it is the more natural type for money. I'm going with double because the rest of the data path will likely map more easily to it, and because it matches the existing style of Convert calls. If the column turns out to be a money or decimal type, switching to Convert.ToDecimal would be a small follow-up. Whichever type is used has to match in all three call sites and both method signatures.

Edge cases: Convert.ToDouble depends on the current culture, so under a culture with a comma decimal separator, "150.50" is parsed differently. That is the same culture sensitivity the int parse already had, and I'm not changing it here. Whitespace-only input is not caught by the empty check, and non-numeric text still throws. Both behave as they did before. Negative values are accepted as they were before.

A test should save fees of "", "200" and "150.50" through each of the add, edit and copy paths. It should confirm that the first stores 0, the second stores 200, and the third round-trips as 150.5 when the record is reloaded into the edit form. It should also confirm the other fields and the Session redirect values are unaffected.